The reception list under tanques/recepciones (the page with start/end date and hour boxes and a Buscar button) shows more rows than it should. When receptions are grouped, the grouped reception's own summary row is stored in TRecepcion next to the individual discharge records, and the list shows it as one more reception. Users then see a duplicate volume line for the same delivery. The list should show only the individual discharge records, both on first load and after a search by date and hour. This keeps the listing and its totals true to what was actually delivered.

The page builds its query in two places. The first runs when the page first loads: it fills CHoraInicial and CHoraFinal with "0000" and "2359" and selects receptions for the chosen day range. The second runs on search and uses Fechas.Hora5 on the hour boxes. Both select from TRecepcion by FechaRecepcion, with BETWEEN, and by NumEs taken from the session, then order by FechaRecepcion. Each query is stored in Session("Sql") and passed to DoDataBind. Neither looks at what kind of record a row is. So every row in TRecepcion for that station and time window is listed.

That is the cause. TRecepcion has a TipoRegistro column. The individual discharge records carry 'DR'. Grouping writes a separate row for the reception itself, with TipoRegistro '0', and its timestamp probably falls inside the same window. The list has no reason to show that row, and it makes one delivery look like two. The fix is to add "and TipoRegistro = 'DR'" to both WHERE clauses, after the NumEs condition. I filter for the value I want instead of excluding '0', because whatever other record kinds the table holds, only discharge records belong in this list. I could also filter in DoDataBind or after binding, but the query is the only place that knows the criterion, and Session("Sql") should hold the filtered query, since other code probably re-runs it on paging or when coming back to the page. Changing only one of the two query strings would bring back the duplicate on the other path, so both must change the same way.

Edge cases: rows that were never grouped should already be 'DR', so they still show. That is an assumption, so I need to check how Registrar writes TipoRegistro. If some older rows have NULL there, they would drop out of the list, and I should check the data before relying on this. The literal is fixed text inside the query, so it adds no new place where user input is concatenated. The hour handling, the date-format prefix and the ordering stay exactly as they are.

The recepciones test in RecepcionesTests needs work. It registers three receptions an hour apart, then groups the first two with Agrupar, which writes the reception's own row. Before, its assertion kept only the rows whose fourth cell matched one of the expected volumes, so an extra row would slip past it. Now it should take every data row between the grid's header and footer and expect exactly the three volume texts, in order. If the '0' row came back, that assertion would fail. To reach the grid rows, the test calls Filas from ReportesTests, so that helper has to become Friend.

The test must pin down three things: the grouped summary row is absent, the three discharge rows still appear in FechaRecepcion order, and choosing one of them still goes to recepcion.aspx with the right NumRecepcion.